Building the Android PDF rendering code produces a compiler warning, because the exception caught when opening a PDF is assigned to a local that is never used. Some variable names in the page-size calculation are also misleading. I want a warning-free build and clearer names, with behaviour unchanged.

When opening a PDF, the code wraps the `PdfRenderer` creation in a try/catch. It binds the exception to `e`, copies `e.Message` into `strError` and then never uses it, and the compiler warns about that. The method already reports failure by returning `Task.FromResult(false)`, so the message is dead. I could log it, but nothing here logs today. So I'll catch `System.Exception` without a variable and drop `strError`. The false return stays as it is.

In the fit calculation, `eps` holds first the aspect ratio `cxSoll / cySoll` and then the shrink factor `cxMax / cxResult`. Neither is an epsilon, so I'll rename it `Faktor`, which matches the German naming around it. The arithmetic and the early return when `cxSoll` or `cySoll` is zero stay the same. A test should check that the results are unchanged both when the width fits and when it has to be clamped to `cxMax`. No other files are touched.